The wizard pages name the storage choices inconsistently (Ntfs, SqlServer, Database), and the sample templates and generator expect different names. The storage picked in the wizard should reach generation intact. File-system and SQL Server projects need the right code and config.

Right now the storage page sets pParams.Storage to StorageType.Ntfs when the file-system option is checked and to StorageType.SqlServer for the database option. It then tests SqlServer against checkSqlExpressInstalled() to warn the user and clear GenerateStorage. Another wizard page decides whether to force DeltaV off by comparing against StorageType.Database. The .NET Framework generator is being rebuilt on the .NET Core generator's TemplateProcessor. Its processing code and the T4 templates, such as the one producing DavContext, branch on StorageType.FileSystem and StorageType.MsSql. So the names have to match everywhere. I could keep the old names and translate them at the boundary to the generator. But one shared vocabulary removes a mapping layer that could drift, so I'll switch every reference to FileSystem and MsSql.

The rename has to cover each comparison, not just the assignments. That includes the SQL Express check here and the DeltaV check on the other page. If either one is missed, MsSql projects would silently keep DeltaV enabled or skip the warning. The leave-blank branch is left alone. Any other wizard or template code that still uses the old names probably needs a look. Tests should generate once with FileSystem and once with MsSql. They should check that DavContext.cs gets the matching Storage constant and no leftover //$ lines, and that a FileSystem run fills in a default RepositoryPath.